Under Mono, when the editor updater's download fails, it shows its message and closes its window, but the process keeps running with no window. A failed download should end the program, so that callers waiting on it are not left hanging.

Today the updater calls Application.Run with a new MainForm, so the message loop should stop when that form closes. Under Mono, though, a failing step closes the form from inside DoEvents, at the end of the download. That nested DoEvents swallows the form's end message, so the outer loop never learns the main form is gone and keeps running without a window. The test harness works around this today. It takes the form's Disposed event as the program's end instead of waiting for the process to finish.

I am wrapping the form in an ApplicationContext and watching Application.Idle from the top-level loop. Once the loop is idle and the context's MainForm is disposed, I clear MainForm so the exit runs only once, then call Application.Exit. This re-posts the lost end from a point where no nested DoEvents can swallow it. On .NET, where the normal close already ends Run, the idle check never fires. Hooking FormClosed would not help, because that event is raised inside the same nested DoEvents that swallows the end, so checking IsDisposed on idle is more robust. The test should drop the Disposed workaround and rely on the real exit. I am renaming it to EditorUpdateUi_FailedDownloadInstallsNothingAndEnds so it asserts that the updater actually finishes within its 90-second wait.